Search screens in the client build filter text into SQL strings by hand, doubling single quotes before they splice the text in. The dispatching, supplier and payable-follow searches are moving to named values carried in the pagination parameter's ExtendedProperties, with conditions such as "LIKE @Text". The data layer's paging query has to honour those values. Today it runs the condition with nothing bound, so any search that refers to a named value cannot run. The filters should work, including text that contains quotes.

The static Page helper takes a table, a where string and a SelectPaginationParameter. It wraps the query in ROW_NUMBER() OVER an order, which is StrOrderField or DispatchingCode when that is empty. When IntPageSize is positive it binds only @first and @last. Otherwise it runs the query with no parameters at all. Callers are starting to build conditions with placeholders and to put the values in ExtendedProperties. Any where clause that mentions such a placeholder would probably fail here, because nothing is bound to it.

The other data-access Page method handles this by taking a params array, which its caller builds by calling DbHelper.Parameters(parameter.ExtendedProperties) to get a flat name/value array. It then concatenates @first/@last onto that array. I'll use the same approach here rather than invent a second convention. Both branches need the array: the paged one concatenates the bounds onto it, and the unpaged one (IntPageSize 0) passes it alone. This file needs Concat/ToArray, so System.Linq has to be imported if it is not already.

Edge cases. ExtendedProperties may be empty, which must still give an empty array; I should check that Parameters handles that. A caller key named "first" or "last" would clash with the paging bounds. How names get their "@" prefix needs a look in DbHelper.Parameters.

A test should run a condition like "DispatchingCode LIKE @Text" with a quote in the value. It should check the rows it gets back, both with IntPageSize 0 and with a real page. It should also check that the page bounds stay correct.